Several tests capture console output by pointing Console.Out at a fresh writer and never setting it back. Every later test in the run then writes into a stale buffer. Each capture should be scoped to the code under test, with the console restored afterwards, so tests stay isolated.

Right now the duplicate-level test in LevelLoadingTests builds a StringWriter, calls Console.SetOut with it, runs Engine.LoadScene and Engine.Frame, and then checks for "error: Duplicate level number found: 1". Nothing ever puts the previous writer back. MenuTests and ElementTests repeat the same pattern. The Game helper class already has a private Capture(Action) that saves the old Console.Out before redirecting, and it probably restores it when done. Copying that save-and-restore into each test would duplicate it, so I'll make Capture public and route all three tests through it.

The duplicate-level test wraps both engine calls in one lambda and asserts on the string that comes back. Its later assertions on the level count and coins stay as they are. In ElementTests, Watch returns a list, so the lambda has to assign to an outer variable. I still need to check that Capture restores the console in a finally block, so a throwing action doesn't leave output redirected.